The squad-selection menu test checks only that picking a player fills the batsman and bowler labels and that naming the same batsman twice gets de-duplicated. Three parts of the selection flow go untested: the row toggles are never placed in the selection's toggle group, the chosen bowler's name is never checked as recorded, and un-picking a selected batsman is never exercised. I want the test to cover these. Then a regression in the bowler name or in the batsman order after a removal would fail the suite. I also want to drop redundant checks and unused imports across the test files.

Today the squad-selection test sets up `Register`, a "Row" prefab with a bare `Toggle` and a `Text`, then `SquadSelection`. `CheckSelectedPlayers` is built only after that. So the row toggles are never in `check.myToggleGrp`, and any behaviour that depends on that group being populated cannot be observed. The test turns on the second row's toggle, checks the player1 and bowler labels, forces a duplicate batsman name, and checks the names and the coin count after `ContinueToMatchBat`.

To bring the group into play, I need `CheckSelectedPlayers` to exist before the row prefab is set up. Then the prefab's toggle can take `check.myToggleGrp` as its group, and every instantiated row inherits it. Assigning the group on the prefab is simpler than walking the list children afterwards. It also matches how the scene is probably wired. Moving the `Build<CheckSelectedPlayers>()` call earlier should be harmless, because `SquadSelection` only needs the row and list transform. I should still confirm that nothing in `CheckSelectedPlayers`' startup expects the squad to be populated already.

With the group in place, the test can call `check.AnyTogglesOn()` after selecting Martin Guptill. It can then assert that `CheckSelectedPlayers.BowlerName` is "Martin Guptill", which pins down that the bowler is captured from the active toggle. After `ContinueToMatchBat` leaves "Martin Guptill" and "Martin Guptill1", calling `check.ResetPlayerName("Martin Guptill")` should leave "Martin Guptill1" in the first slot and an empty second slot. That covers the interesting edge: removing the first batsman shifts the survivor up instead of leaving a gap. Matching is on the exact name, so the suffixed duplicate must not be removed as well. The coin and `ContinueToMatchBowl` checks that follow stay as they are.

Next, the trimming. `MatchTests` asserts `s.ball` is not null and then, after checking the bowler camera's target, dereferences `s.ball.transform` inside `Assert.All`. The null check adds nothing, because a null ball would fail there anyway. The `InningScript`, `TeamName` and `PrizeTextHandler` label checks in the menu test are simple text-setting checks. The two `Register` server tests in `ServerTests` cover the stats round-trip and the player-list fetch. I believe these overlap coverage elsewhere, but I need to confirm that before deleting them, so nothing is lost silently. Once they go, the comment on `ServerTests` should stop claiming to cover Register's server side.

Finally, with those tests gone, `System.IO`, `System.Net.Http`, `System.Collections.Generic` and, in `ServerTests`, `System` are no longer used. The compiler will tell me if any of them is still needed.